Verifying a legacy exchange copy fails while the copy is still staged. Its folder then carries a ".import-" prefix before the id, so the name is not accepted as a copy identity and the import aborts before publication. A staged folder should verify under the id that follows the prefix.

The verification routine canonicalizes the path and requires it to be plain. It then parses the folder's file name as a GUID in "N" format and throws InvalidDataException with "Invalid legacy copy identity." when parsing fails. After that it checks the entries. A copy is probably verified while it still sits in its staging folder, named ".import-" plus the id, before it is renamed to the bare id. The prefix makes TryParseExact fail, so staged copies never pass verification.

I'll strip an ordinal ".import-" prefix when it is present and parse the remainder. Verifying only after the rename would defeat the point of checking before publishing. Other names still go through the same strict parse. A prefix with no valid id after it, or any other prefix, still throws. Tests should cover a staged name with a valid id, a bare id, and a prefix followed by garbage. I should also check whether callers compare the parsed id against anything.